The About dialog has no working way to cancel or close it. Its cancel command is declared but never set, so anything bound to it does nothing. Users need that cancel action to dismiss the dialog, just as they would expect to with other dialogs.

AboutScreenViewModel implements IDialogAware and declares a CancelCommand, but the constructor only sets Title from the string resource and Config from settingsService.Config.FirstOrDefault(). The command is never assigned, so it stays null and a cancel button bound to it has nothing to execute. The fix is to create a DelegateCommand over the existing CancelDialog method in the constructor, the same way LogScreenViewModel is being given its cancel command. I would rather assign it in the constructor, next to the other initialisation, than set it lazily somewhere else, which keeps the dialog view models consistent. The class summary should also stop saying the command is never assigned.

Config can still be null when no configuration is stored. That is unrelated to closing and stays as it is. A test should pin down that a new AboutScreenViewModel has a non-null CancelCommand that can execute. It should also check that executing it goes through CancelDialog, which probably raises the dialog's close request. That part of CancelDialog still needs a look.